Deleting or sending queued files works out the target folder again for every single entry, including the "sent" folder that successful sends are moved into. The folder should be determined once per delete or send run and reused for all entries, so each run is cheaper and every file in it uses the same folder.

Right now `Loeschen` and `Senden` call `Ordner(gesendet)` inside their loops over `SendedData` or `SendData`. `Senden` also calls `Ordner(true)` for each successful move of an unsent file. I don't know from here how costly `Ordner` is. It probably reads settings or builds a path, maybe creating the folder. Either way the result shouldn't change during one run, and asking again per entry is wasted work. It could also let entries in one batch land in different places if the underlying setting changed midway.

I'll read both folders into locals before the loop and combine each entry's `Datei` with them. Memoising inside `Ordner` itself is the other option, but that would hold on to stale values across runs. A per-call local keeps the fresh lookup on every invocation. One edge case: `gesendetOrdner` is now computed even when `gesendet` is true and nothing gets moved, which is harmless unless `Ordner` has side effects; I still need to check that. A test should confirm that files are deleted from, and moved to, the same folders as before.